There are two problems in the online lobby. Tutorial demonstrations play the player's seat in whatever race the recorded ghost used, but every lesson is taught as the Earthlings, so the demo teaches the wrong race. Quick match also always connects to a fixed address and ignores the official server the account server lists. Quick match should use that listed server and fall back to the fixed address when none is listed.

Right now the tutorial start loads one GhostScript from the option's GhostId and passes it to StartTutorial twice, once as the demonstrator and once as the board. The demonstrator's seat therefore plays whatever race is stored in the script's data. I want the demonstrator to play as the Earthlings, since every lesson uses that race. The board still has to play the ghost's own side. I can't just change the race on the one shared object, because that would also change the board. So I load a second, separate copy and set that copy's Data.race to "earthlings", and I guard against Load returning null. I should still check what StartTutorial does with a null demo.

QuickMatchAddress is static and always returns "lobby.example". To use the official server, it has to become an instance method so it can read the servers list. It finds the row whose Info.official is set and returns that row's host. When no row is official, for example before the list has loaded, it falls back to the old address. A test should pin down two things: the demonstrator's race is "earthlings" while the board keeps its own race, and quick match uses the official row's host when one is listed.